The media tests do not cover two behaviours that users rely on. In the ringtones screen, renaming a ringtone and deleting one must both update Ringtones.plist on the phone. The rename has to change the name while keeping the ringtone's identifier, and the delete has to remove the entry and the .m4r file. In the e-book converter, turning on automatic reflow and paragraph tabs must join hard-wrapped lines back into paragraphs and indent each new paragraph. Both need regression tests so these results cannot quietly break.

The test class drives forms through reflection. The Run helper looks up a non-public instance method by name and always invokes it with a null sender and EventArgs.Empty. That works for the click handlers tested so far. It does not work for lvwList_AfterLabelEdit on the ringtones form, because that handler probably reads the edited item index and the new label from a LabelEditEventArgs. Passing EventArgs.Empty would either fail the invocation or leave the handler nothing to rename with. So to test rename I first need Run to take an event-args object.

I want the smallest change that keeps every existing call site working. I'll give Run an optional EventArgs parameter with a default of Nothing, and fall back to EventArgs.Empty with If(e, EventArgs.Empty). All current callers stay untouched, and the new test can pass New LabelEditEventArgs(0, "Bell"). A separate overload or a second helper would also work. With the optional parameter there is still one place that does the reflection lookup.

For the ringtones test I open RingtonesForm on a fresh phone and select the first item. Then I raise the label edit with index 0 and the label "Bell". After that, Ringtones.plist should contain a "Bell" string and should still hold the identifier 6B518DFFD89D4693B50D19ACC806FAF4. Keeping the identifier is what separates a true rename from a delete-and-re-add. Next I click btn_delete_Click inside Answering, using Pick("") to answer whatever prompt it raises. I'm assuming from the existing helpers that this is a confirmation dialog, but that still needs a look. After the delete, the list should be empty, the plist should no longer mention 0001.m4r, and the 0001.m4r file under iTunes_Control/Ringtones should be gone. These checks rest on the fixture phone holding a single ringtone with that name and identifier, so I need to confirm the fixture before relying on them.

For the e-book test I write a small text file with CRLF line breaks, where two sentences are each split across two lines. I step the wizard with btnNext_Click and add the file through btn_add_Click and Pick. Then I turn off chkSplit so there is only one page, and turn on chkAutoReset and chkTabs. Two more Next steps should produce NO.001.htm under EBooks/Wrap. The exact output is worth pinning down in the test. Wrapped lines join with no space, giving "A line thatwraps here.", because reflow seems to treat the text as CJK, where line breaks do not stand for spaces. Paragraphs are separated by two <br /> tags, and the next paragraph starts with two ideographic spaces (U+3000). I assume a line ending in a period closes a paragraph, and that is the rule the assertion covers.

Every test disposes its form at the end, as the other tests do. If these assertions fail, the fault is in the forms' rename, delete or reflow logic, and I should fix it there rather than loosen the expected strings.